Several scripts use vague or misleading local names, such as a parameter called `num` in InvManager's `sortBrain` that is really an index into `gunList`. These names make the code harder to read. Rename them so each says what it holds, with no change in behaviour.

In InvManager, `sortBrain` takes an int called `num` and uses it only to pick an entry from `gunList`. It then copies that entry into the grown `gunRefs` array and instantiates its prefab into the matching slot of `gunRefsGO`. The name `num` hides that role, so I'm renaming it `index`. This is the same kind of cleanup as `EnemyGO` becoming `enemy`, `vector2` becoming `point`, `vector3` becoming `offset`, and `newpos` becoming `newRotation` elsewhere.

The parameter is positional and private, so callers don't change. I'll still search for any named-argument calls using `num:` just in case. I'm leaving the method body alone: the two `Array.Resize` calls, the null check on `gunRefs`, and the `Instantiate` arguments all stay exactly as they are. No new test is needed. A build that compiles cleanly, plus checking that a gun still spawns and is recorded at the last slot of both arrays, shows nothing changed.